Two row-reading routines in the interface class each contain their own copy of the logic that puts a result field's text into an object property. Date properties are parsed, or fall back to DateTime.MinValue when the text is not a date. Every other property gets the raw text. One copy is an expanded if/else and the other is a terse ternary. Having two copies means they can drift apart. I want a single shared implementation with unchanged behaviour, so that a future fix to date handling lands in both places.

Right now both loops branch on whether infofield.PropertyType's name contains "DateTime". If it does, they check the text with Microsoft.VisualBasic.Information.IsDate. When that check passes they call SetValue with DateTime.Parse of the text, and otherwise with DateTime.MinValue. If the property is not a date, they call SetValue with msgValue.ToString(). In the first loop a comment explains that a property of any other type throws, and the surrounding catch leaves that property at its default. The two copies do the same thing but are written differently, which makes them easy to change out of step.

I'll move this into a private static helper that takes the target object, the PropertyInfo and the string value. It will use the compact conditional form. Each call site then passes msgValue.ToString(). The call stays inside the existing try blocks, so the throw-on-mismatched-type behaviour and the catch handling don't change. The explanatory comment becomes one shorter note: anything other than a string or DateTime throws and stays at its default. I'm not changing the type test. The substring check on the type name still matches nullable DateTime too, and I'm keeping it exactly as it is because this is meant to be a pure refactor. Changing how types are detected or converted belongs in a separate piece of work.

No other code needs to change apart from the two call sites. A test should pin down the behaviour that must stay the same. A valid date string should set the parsed DateTime. Non-date text on a DateTime property should set DateTime.MinValue. A string property should get the text unchanged. An int property should throw, be caught, and be left at 0.